The subscription management implementation file has gathered using directives for namespaces it no longer references. Among them are tick delivery options, session layer, subscription, subscription management messages, and tick delivery components and keys. This is compiler and IDE warning noise, and it suggests dependencies that are not real. The goal is to drop the unused imports so the file states only what it actually depends on, with no change in behaviour.

The file sits in Talrotrolp.Bravelor.Internal.SubscriptionManagement.Implementation. It still imports several namespaces it does not use: Infrastructure.Messages.Options.TickDelivery, SessionLayer, Subscription, SubscriptionManagement.Implementation.Messages, TickDelivery.Components and TickDelivery.Keys. These are probably left over from earlier refactors that moved types elsewhere. I plan to remove only those six directives. The parent TickDelivery namespace and the Components and Handlers namespaces stay, because the file presumably still needs them. Nested namespaces are not brought in by their parent's directive, so I have to check each removed one on its own terms.

The risks are extension methods and types found only through one of these directives. If a type or extension is resolved through, say, TickDelivery.Keys, the build will fail to compile instead of quietly behaving differently, so a full build is the real check. I also want to be sure no attribute or nameof usage depends on them. Sibling files in the same implementation namespace have the same kind of clutter, such as leftover Routing.EndpointSelector and Utils imports, and a stale static import in the bundling content managers. It makes sense to clean those in the same pass. No new test is needed: a clean compile and the existing subscription tests passing unchanged confirm there is no behavioural effect.